GVE camp encounter banners drift downward. Every time the banner text updates, the banner is pushed another 80 units lower, so it slides further away from its tile. It should sit at one fixed lowered position, no matter how often it refreshes.

In the text-update path of PVPEncounterBanner, after the circle is repositioned, the code checks whether m_TileData is a GveCamp. If it is, it subtracts 80 from transform.localPosition.y. The subtraction is relative to the current position, so each refresh stacks another 80. A banner reused for a non-GVE tile also never gets that offset back. Resetting the position to a base value would need a stored anchor that this code doesn't keep. Instead I'll track the offset already applied in a new field, work out the desired offset (80 for GveCamp, 0 otherwise), and move the banner only by the difference when the two differ.

Edge cases: a null m_TileData counts as offset 0. Switching from GveCamp to another tile type raises the banner back by 80. Anything else that rewrites localPosition, such as the anchor update, could leave the tracked value stale, and that still needs a look. A test should refresh a GveCamp banner several times and check it ends exactly 80 below its start. It should also check that moving to a non-GVE tile restores the original y.